A freshly opened shapefile reader reports itself as closed before anything has been read, and closing it never changes that state. Asking for a field's type throws when the current feature's attribute value is null. The reader should report open/closed correctly and return a usable type for null attributes.

Right now the constructor sets isClosed to true even though it has set recordIndex to -1 so reading can start and then goes on to build a ShapeFile from the shp, shx and dbf readers. Close only calls shapeFile.j1() (the name is unclear, but it is clearly the teardown step) and never touches the flag. Anything that checks isClosed therefore sees a closed reader for its whole life. The fix is to start with false and set it to true inside Close after j1 runs, so the flag follows the real lifecycle. Other members that read isClosed probably need a look to confirm they expect this meaning.

GetFieldType calls GetType on whatever value sits in the current feature's Attributes under GetName(ordinal), so a null value throws a NullReferenceException. I return typeof(object) for null rather than throwing, since no stronger type can be inferred from the value alone. Tests should check that isClosed is false after construction and true after Close, and that GetFieldType returns typeof(object) for a null attribute and the runtime type otherwise.